The driver lookup used by the driver box on the vehicle and order screens returns any driver's details for any user id. Callers without transport vehicle or order management rights, or from another company, can see them. Only permitted users should get drivers from their own company, with system admins seeing all.

Right now the action calls `_driverService.GetDriverByUserId(userid)` and, if a driver exists, maps it to `DriverUserModel` and sets `success` to true. No permission or company check happens, so the outcome depends only on whether the user id has a driver. The box appears on both the vehicle and order screens, so I accept either `ManageTransportVehicles` or `ManageTransportOrders`. Requiring one or a single action-level attribute would lock out one of the screens. Without either permission, I return early with `success` false, the `web.common.no.access` resource text and an empty model.

For the company scope, I extend the existing null check so the driver is only used when `_workContext.CurrentUser.IsSystemAdmin()` or `driver.User.CompanyId` matches the current user's `CompanyId`. A driver from another company then looks the same as no driver. I still need to confirm that `driver.User` is always loaded. Tests should cover: no permission gives no-access; either permission alone works for a same-company driver; another company's driver gives `success` false; an admin gets any driver.